The POI record classes carry stale and sloppy comments: one names a type that no longer creates the favourites list, and others contain typos such as "NAme of the POint of interest". There are also needless modifiers and casts. Tidy these so the code reads accurately, without changing behaviour.

In PointInfoFavList the internal constructor's comment says only PointInfoLoader should make it, but PoiData2 probably creates it now, so I'm correcting the name. The Name summary has a typo I'm fixing, and the same typo recurs in the sibling record classes. DetectHeader here is declared `public static new bool` with a stray double space. The other record types declare `public static bool DetectHeader` without `new`. If the base class has no accessible static DetectHeader to hide, the `new` only earns a "not required" compiler warning, so I'm dropping it. That needs one check: if the base does declare one, removing `new` would swap that warning for a hiding warning.

Alongside this, the sibling files get the same comment fixes. They also drop redundant `(int)` and `(short)` casts on BitConverter results and rename odd locals such as OI2 to info. None of this should change parsing. A build with no new warnings, plus the existing detection and FromBytes checks still passing, is what I would pin down.